Characters defined through SlugBase do not behave properly in Expedition. They either do not appear on the expedition character select, or they show without their SlugBase name and description. Starting an expedition as one also goes wrong: the SlugBase start room overrides the den that Expedition picks, so the run does not begin where Expedition intends. SlugBase characters should be listed as playable in a stable position, show their configured name and multi-line description, and start at Expedition's chosen den. Normal story mode should keep using the SlugBase start room.

The plug-in builds the expedition playable list and the select page: vanilla White, Yellow and Red, then the MSC characters, then modded slugcats. It handles locking, signals like "SLUG-n", portraits, and scenes. It already copes with another mod registering slugcats in OnModsInit and then throwing. It knows nothing about SlugBase. A SlugBase character such as Gourmet, defined by a json file with id, name, description and a start_room feature, is either missing or treated like a bare modded name with an empty description.

I want SlugBase characters placed right after the three vanilla characters and before Gourmand. That gives the order White Yellow Red Gourmet Gourmand and so on. Every later index moves up by one. Sofanthiel's signal becomes SLUG-9, the modded portraits sit at 11 to 13, and the unlock pattern gets an unlocked slot at position 3. In the test fixture I register one fewer generic modded cat so the overall count stays as it was. For the name and description I read SlugBase's own values instead of the generic "An expedition as X." fallback or an empty string. SlugBase descriptions use a <LINE> marker, so I turn it into Environment.NewLine to make them display as two lines.

The save problem comes from SlugBase's FeatureHooks. When a SaveState is built, the start_room feature sets denPosition to that room, here GW_S01. Expedition then calls setDenPosition and expects to pick its own den, which in this setup should end up as SU_A43. I could rewrite the den after the fact. A cleaner fix is to stop SlugBase from setting the den at construction when rainWorld.ExpeditionMode is on, and leave it alone otherwise. Then in expedition mode denPosition stays null after construction and setDenPosition chooses the expedition den. Outside expedition it is GW_S01 both before and after. The fix should log "fix slugbase" so it is clear it was applied.

Ordering matters. SlugBase's FeatureHooks.OnEnable runs before our Plugin.OnEnable in the fixture, so our hook wraps or follows theirs. I still need to check how SlugBase registers its constructor hook, to be sure our interception really wins. SlugBase may also be missing entirely. The lookup of SlugBase characters and the save fix have to be guarded so a missing assembly does not break the plug-in. Mod disabling already resets the selected slugcat, and that behaviour should stay the same.

In the tests the static constructor creates a slugbase directory and writes gourmet.json. It enables FeatureHooks before the plug-in and then runs OnModsInit with MSC on. The assertions check the full playable order including Gourmet, the shifted unlock pattern, the renumbered Sofanthiel signal, and the shifted portrait indexes.

A new save test turns on ModManager.Expedition and runs both ExpeditionMode values. It checks that denPosition is null and then SU_A43 in expedition mode, GW_S01 and then GW_S01 otherwise, and that the log contains "fix slugbase". A names test sends SLUG-3 and expects "The Gourmet" and "Eats." followed by a newline and "Sleeps.".